The in-level patience item has no test for what happens when the player holds none of it. The item then shows "+", and tapping it should open the props store's buy offer. While that offer is open, the level's clock should wait. Buying one, for the price in the props table, should spend diamonds and use the item straight away. The item should then be grayed for its effect time and become tappable again afterwards. Without a test, a regression in any step (pricing, pausing, auto-use, cooldown, diamond deduction) could ship unnoticed.

LevelTests already drives the game through GameProcess. A test logs in a saved player and taps through UI paths. It reads the printed tree with helpers such as Until, Orders, Text and Shown, and finally checks the saved JSON. Nothing in it yet covers buying the patience item from inside a level when the player has none. That flow crosses several systems: the level HUD, the store popup, the reward message box, the level clock and the currency save. A regression in any one of them would probably go unnoticed.

I plan to add one end-to-end fact rather than several small ones, because the point is the chain. The player starts from a save that has passed level 1011 and enters the first restaurant's level. I wait with Until for the first order to appear, while the tree does not yet contain "patience [1]". At that point the diamond_food item should show "+". Tapping it should bring up Buy_buff. By the props.json row noted in the test's comment, the price should read 9. To prove the level waits, I read the mode/time/seconds text, then read it again after 60 more frames and expect it unchanged. I buy, dismiss the Get_common box, and expect Buy_buff gone, "patience [1]" present, and the gray face showing instead of the normal one.

The cooldown edge case is the trickiest part. The row's effect time is 1 s, and the level's clock waits during it. So after 80 frames the item should be normal again, and the seconds text should now differ from the value read while the store was open. That shows the level resumed. Tapping again should reopen Buy_buff, which confirms the player still holds none after the automatic use.

Finally, I check that no "Exception" was printed, quit, and read the save. A new player's 10 diamonds less 9 should leave 1. The currency appears to be stored split across d1 and d2 under currency.sc, so I assert on their sum rather than on either field alone. No production code needs to change for this. It only pins down current behavior.